The Home screen's first-pay and month-card buttons lead nowhere. The first-pay window and the month-card activity page are not built, so tapping either does nothing. Both should open their real windows so the pay flows can be seen and exercised like the other activities.

The host keeps a table of pooled prefabs, each a path such as "Pool/General/RewardIcon" mapped to the component it needs. It also keeps a table from activity IDs like "8", "24" and "105" to their activity views. The first-pay window is spawned by Home's first-pay button from a pooled canvas, which is not listed, so nothing gets built for it. The month card is an activity page with no ID mapping. I'm adding the pooled path "Pool/General/FirestChargeUICanvas" with FirstChargeActivityView, keeping the path spelled exactly as the code that loads it expects even though it looks odd. I'm also mapping activity "500" to MonthCardView.

This fits the existing tables rather than adding special handling, so both windows go through the same build path as their neighbours. Home's list of wired buttons also needs "FirstPay" and "MonthCard", or the buttons stay inert. A test should check that tapping each button spawns the right view and that activity 500 resolves to MonthCardView.